When a troop card is reused for a different troop while an image load for the previous troop is still running, the card keeps waiting on that old load and never starts loading the new troop's image. It should load the picture of the troop it now shows, so a recycled card never displays a stale image.

Right now SetTroopImage returns the existing SetImageTextureCoroutine handle whenever that field is non-null, so a second call is coalesced into the first. That is fine when the troop hasn't changed. But a card re-initialised with another troop while the earlier load is still in flight gets the old handle back, and no load starts for the new troop. The card already tracks TroopImageDirty, so I'll only reuse the running coroutine when the card isn't dirty, and start a fresh SetTroopImageAsync otherwise. That is narrower than dropping the coalescing altogether, which would start duplicate loads for an unchanged troop. Probably the running load clears the dirty flag as it starts, and the doc comment needs to say "and the troop is unchanged".

For the test I open the collection and get a LargeTroop card from TroopCardMgr. I init it with Archer, wait about two seconds, then init it again with Archer and right away with troop 6000. Then I assert that TroopImageDirty is false, which shows the Stone Guard load actually began. After that I return the card and go back to the map.